Achievement 5 is meant to unlock when a player attacks every other player in the game within a single turn. At present it never triggers when that happens. It should be awarded correctly, and an end-to-end test should guard it.

In Player, the achievement check compares game.Players.Count with attackedByInTurn.Count - 1. If attackedByInTurn holds one entry per distinct opponent attacked this turn, the count tops out at Players.Count - 1, since a player cannot attack themselves. That makes the current equality require two more entries than can exist, so ach.setAchievement(5, this) probably never fires. The fix moves the subtraction to the other side: Players.Count - 1 == attackedByInTurn.Count. I am keeping the exact-equality shape rather than switching to >=, because the intent is "every other player". Whether eliminated players still count in game.Players still needs a look.

For the test in ProfileTests, I register and log in, start an offline game, and play until the human's ATTACK phase. Then I attack along a front from OfflineTests.Front and keep ending the phase, pressing EndAttackAnyway when ataquePopUp shows, until the turn passes. Finally I poll with ServerFixture.Until for human.achievementsThisGame to contain 5. This relies on the offline setup, probably a single AI opponent, so that one attack covers everyone.